In the stage selection menu, the stage buttons in each row run in the wrong horizontal direction. Pressing left or right lands on the wrong stage, and the layout does not match where players expect each country. The order within each row should be mirrored so keyboard navigation and the chosen country line up.

Today each stage button is placed at x = -450 + (i % 4) * 300, so stage 0 sits at the far left and later stages move rightwards. The row comes from i / 4, with y = 50 - (i / 4) * 200. Left/right input probably follows the buttons' screen positions, so this left-to-right placement decides which stage each arrow key reaches. The intended layout has the first stage of each row on the right and later stages stepping leftwards. The fix is to mirror only the column, to x = 450 - (i % 4) * 300, and leave the row formula, the onClick listener and the stageGO bookkeeping as they are.

I prefer this to reordering the stages array, because the array index probably maps to countries used elsewhere in the menu. One edge case: a short last row now starts from the right edge, not the left. A test should walk the grid with right and left from a known selection, check the selected button name at each step, then accept and check that the match's Location is the expected country.